The class library's settings are being restructured so that Settings is a type rather than a namespace. The ReadyLine add-vehicle-to-inventory control still imports it as a namespace and calls KeyMappings unqualified, so it stops building. Restart and Enter key handling must keep working as before.

Today this control imports WM5PearlClassLibrary.Settings and calls KeyMappings.IsRestartChar and KeyMappings.IsEnterChar directly. Once Settings becomes a type inside WM5PearlClassLibrary, that plain using directive no longer names a namespace and the build breaks. One fix is a static import of the type, and some sibling controls take that route. Here I'd rather import WM5PearlClassLibrary itself and write Settings.KeyMappings at each call site, since it is explicit and does not depend on static-import semantics. Importing the whole library namespace can bring in type names that clash with other names in scope. The login control probably runs into exactly that with DeviceID, so I still need to check that nothing in this file becomes ambiguous.

The behaviour must not change. The restart character still disables the scanner and marks the key handled. Enter with a non-empty MVA still adds the vehicle to inventory and resets the control defaults. Enter with an empty MVA still does nothing. Other controls that reference KeyMappings through the old namespace need the same adjustment. A test should confirm that the project builds and that those three key paths behave exactly as they did before.